Weight calculation rounds the wrong input. Piece length should be rounded half-up to one decimal place, and the unit weight should be used exactly as given. The routine should also take the unit weight before the length. The pre-rounding total must appear in the main form's weight text box, the same way other screens now reach the main form.

Today CalculateWeight takes length first. It rounds unitWeight with Int(x * 10 + 0.5) / 10 and stores length unrounded in CuttingData.PieceLength. I am moving that rounding to the length and passing the unit weight straight into CuttingData.UnitWeight. Because Int floors, this gives half-up rounding only for non-negative lengths. Float error can also make a value like 12.35 land just below the half, so a test should use values that are safe and values on the boundary. I am also swapping the parameter order so the unit weight comes first. Both parameters are Object, so a caller that passes them in the old order still compiles and silently mixes them up. Every call site needs a look.

The total display writes to CatalogStore.EditPanel.WeightTextBox. Other forms now address the main screen as CatalogStore.MainForm, using names like TextBox4 and TextBox9, so I am pointing this write at MainForm.TextBox8. It still shows the weight before rounding. A test should check the rounded PieceLength, the untouched UnitWeight, and what the text box shows.